In the update-applying routine, the flag `commandStarted` suggests "a command has begun", but what it really decides is whether a failure should restart the application. The name misleads anyone reading the failure path. Rename it so it states that decision directly, without changing behaviour.

The method starts with `commandStarted` false. It sets the flag to true only after the early checks, such as the old process still running or the target having changed. From that point on, the comment says any failure restarts the application. In the cleanup, the check `!launched && commandStarted && plan != null` decides whether to restore the backup if the swap happened and then relaunch. The flag is never about a command. It answers one question: should a failure here bring the app back up? Naming it `restartOnFailure` makes the condition read as its meaning. I prefer that to adding more comments beside an unclear name.

This is a pure rename. Where the flag is set, how the cleanup condition works, and the swallowing of errors during restart all stay the same. The same kind of naming cleanup is happening elsewhere in the project, such as `targetState`, `pageProvider` and `PreferencePath`. No new test is needed. Existing tests should confirm two things: a failure after validation starts still restarts the app, and an early failure only shows the message.